The reconciliation (Conciliacion) test currently forces company 3 by writing an internal value directly, so it never goes through the company list at all. The test should choose company 3 the way a user would, by clicking it in the list. That way the screen's real selection path is exercised and covered.

Right now the test opens Conciliacion and simply assigns valorEmpresaVCOn = "3". That skips ListBoxempVCON completely, so whatever the screen does when a company is clicked never runs. The test can pass even if the click handler is broken. It also relies on that variable being the only state the screen reads. I want the test to act like the user. It should find the item in ListBoxempVCON.Items whose CampoOculto is "3", make it the SelectedItem, and then call Clic on the list. That way the screen's own handler sets the company.

There is a catch. The screen seems to read the clicked item from the private field elidVCOn, which its DrawItem fills with the last item it drew. That is probably not company 3 in a headless test. So before the click I set that field through reflection, using BindingFlags.Instance or NonPublic, so it matches the item the user would have clicked. I'll need the System.Reflection import for that, and I should check the field name really is elidVCOn. The test should then confirm that the rows saved for ComboBox2 "71" end up under company 3.